The theme preview's drawing code is hard to read and easy to break. The image scaling switches branch on bare numbers such as 0, 1, 3, 4, 5 and 9, so a reader has to guess which is centre, stretch or tile. In the nine-patch drawing routines a variable called innerTop actually holds the left border width, and innerTopX holds the top border height; only a comment warns about this. I want the code to say what it means, with mode names instead of numbers and border variables named for the side they measure. Rendering must not change at all.

Two switches pick how an image is drawn: one on pl.P_SCALE for the panel background and one on pl.B_SCALE for the bar. Both use bare integer labels. The comments give some of the meaning: 5 is coordinate centre, 1 is stretch, 4 is uniform, and 3 is tile in the bar switch. Case 0 draws at natural size in one switch and does nothing in the other. Case 9 calls DrawStretchedImage. Anyone adding a mode or checking a theme file against this code has to work out these values by reading the drawing bodies.

I want to use the named image-mode constants in BiConst: IMGMODE_NORMAL, IMGMODE_FIT, IMGMODE_TILE, IMGMODE_SCALE, IMGMODE_CENTER and IMGMODE_NPATCH. Before I switch over I need to check that each one exists and holds exactly the number it replaces. That means NORMAL is 0, FIT is 1, TILE is 3, SCALE is 4, CENTER is 5 and NPATCH is 9. A C# case label must be a compile-time constant, so they have to be declared const, not static readonly. Two constants that share a value would also fail to compile. I am keeping the bar's case 2 as a literal because none of these names covers it. I would rather leave one honest number than give it a guessed name. The short comments after the labels can stay, since they still say which layout each mode is.

The second problem is in the two nine-patch routines. One of them tiles the centre and bottom-middle pieces with DrawTileX; the other stretches every piece with DrawImage. Both read innerRect.X into innerTop and innerRect.Y into innerTopX. The arithmetic is correct: the X value drives widths and horizontal offsets, and the Y value drives heights and vertical offsets. Only the names are wrong. I will rename them to innerLeft and innerTop so the pair matches innerRight and innerBottomY. Then I can drop the comment that explains the misnomer. The new names have to go into every slice in both routines, and each use must keep the same underlying value. A half-finished swap would compile silently, because both variables are ints. After the rename, any expression that adds "innerTop" to an X or a width is a real bug, so I will read each of the nine slices in both functions once more.

While I am in the constructor I will also fold the temporary Font local into a direct assignment to this.Font, which changes nothing. The sibling classes get the same kind of tidying. The redundant (double) casts around _candRect.Height * 1.5 go, since multiplying an int by a double already promotes. The list label's hover handlers are renamed from BiListPanel_ to ListLabel_ so they match the class they belong to. None of this changes behaviour.

I considered converting the scale field to an enum, which would be stronger typing. But P_SCALE and B_SCALE are probably parsed straight from theme attribute values as ints. An enum would push casts into the parsing code and the other places that read these fields. Named int constants give the readability at the switch without touching that plumbing.

Since the whole change is meant to preserve behaviour, the test should be a rendering comparison. Draw a panel and a bar in every mode to a bitmap before and after, and require identical pixels. For nine-patch the insets should be asymmetric, with left different from top and right different from bottom, so any left/top mix-up from the rename shows up. The cases should include an image larger than the destination in centre mode, where the offset is negative and the image is clipped, and a non-square destination in uniform mode.